The InventoryItem class behaves correctly, but parts of it are hard to read. Local variables carry generic names such as `component` and `vector3`. The collection counter is bumped through a pointless alias of `this`. The debug log builds its message with `string.Concat`. SetPosition names its parameter `transform`, which hides the inherited `transform` member and makes the call to `base.transform` confusing. I want these spots cleaned up so that each name says what the value is and each statement reads plainly. Runtime behaviour, logging output and the public API must stay exactly as they are.

Today the begin-drag handler looks up the parent's InventorySlot into a local named `component` and calls RemoveItem on it when it is not null. The drag handler reads Input.mousePosition into `vector3` and converts it through the InventoryController camera's ScreenToWorldPoint. It then writes x and y back while keeping the rect transform's z. None of these names tell the reader anything. The counter increment copies `this` into `inventoryItem` just to add one to currentCollectionAmount, which is noise. SetAlpha's log uses string.Concat with a float.

I'll rename the locals to `slot` and `position`. They describe the role of each value, and a fuller rename like `parentSlot` doesn't add enough to be worth it. The alias goes, and the increment happens directly on `this.currentCollectionAmount`. I'm keeping the explicit `x = x + 1` form rather than switching to `++`, so the diff stays small and the line is obviously equivalent. The log becomes plain string concatenation with `+`. C# turns this into the same Concat call, so the message text, including the leading tab and the Russian prefix, stays byte-identical.

SetPosition's parameter shadows the Component `transform` property. The body already works around that with `base.transform`, but the shadowing is a trap for anyone who edits the method later. Renaming the parameter to `parent` matches what SetParent expects. A C# parameter name matters to callers only if they pass it by name (`transform:`). That is unlikely, but I still need to search the project for named-argument calls to SetPosition. Outside that case, the signature is the same for existing callers, including any UnityEvent bindings set up in the editor, since those don't depend on parameter names.

There are no edge cases because no logic changes. The null check on the slot stays, and so does the capacity comparison (`>=`). To pin this down, I'd run the existing drag and collection tests or do a manual play-through: drag an item out of a slot and confirm the slot empties, then fill a collection to capacity and confirm collectionFullEvent still fires once the threshold is reached.